When the server sends back a customer list that has the right XML shape but one entry is broken, for example a missing attribute, the customer viewer shows the "server error" message. The list it has kept is then half-filled or empty. A broken reply should leave the customers loaded before it untouched.

Right now `MainItems.Clear()` runs once `LoadXml` and `SelectSingleNode("note")` succeed. Each child node is then added straight into `MainItems`. If a node lacks `id`, `title`, `phone` or `address`, `Attributes[...]` returns null and `.Value` throws partway through the loop. The catch shows the message box, but the old items are already gone and some new ones may be in. The comment promises the old list is kept, but that only holds when the failure is in the XML parsing itself.

My fix is to build the new `CustomerData` objects in a local `ArrayList` first. Only after every node succeeds do I clear `MainItems` and `AddRange` the temporary list. `CPage.SetItems` still runs only on that success path. A reply with no child nodes is still valid and empties the list. A missing `note` element throws before anything is touched. A test should send a reply whose second node lacks `phone`. It should check that `MainItems` still holds the earlier entries and that the message is shown.